The shortcut import and key-scoring code carries a few small defects and redundancies. One of the key groups used to score how easy a shortcut is to type lists "E" twice. There are also checks that can never fail, such as a null test on a list that is always built and null fallbacks on character-to-string conversions. This noise hides intent and draws warnings. The code should be cleaned up so each key appears once and the dead checks are gone, with no change in behaviour.

When commands are imported, the loop builds sameShortcut from a Where(...).ToList() call over existing. ToList never returns null, so the sameShortcut != null part of the condition is always true and only adds noise. Only the Find on CommandId decides whether the command is added to existing and allCommands. In the key-scoring section, KeyValues1 has "E" twice. Contains gives the same answer whether a key is listed once or twice, so any lookup on it is unaffected. Still, the duplicate looks like a typo, and it would matter if the array were ever counted or indexed. The two places that split a key string into single characters use c.ToString() ?? "". char.ToString() never returns null, so the fallback can never run.

I am removing the always-true null check, the duplicate "E", and both ?? "" fallbacks. I am not rewriting the loops or changing the data structure, because the aim is cleanup with no change in behaviour. I should still search the rest of the file for any use of KeyValues1's length or indices, since that is the only place the de-duplication could show. A test should confirm that the import still skips a command whose shortcut and CommandId both match an existing entry and adds one that does not. It should also confirm that scores for shortcuts containing "E" stay the same.